NcHelpButton, the CheckBox-derived help button, still sits in the leftover WindowsFormsApplication20 namespace while every other custom control lives in GalmeVio.Framework.GUI.Steuerelemente. It should join them so the framework has one consistent namespace for its controls and the odd placeholder name goes away.

NcHelpButton is declared in namespace WindowsFormsApplication20. Because of that, designer files spell it out in full as WindowsFormsApplication20.NcHelpButton, sometimes with a global:: prefix, and several code files carry a using for that namespace, one of them next to the using for GalmeVio.Framework.GUI.Steuerelemente. I could add a namespace alias, but simply redeclaring the class in GalmeVio.Framework.GUI.Steuerelemente is cleaner. Many consumers already import that namespace, and nothing keeps the old one alive.

Every reference has to follow. That means the designer field declarations and constructor calls in the settings, template and image-manager controls, plus the using directives. In this test file that works out to swapping the extern-aliased Hauptprogramm::WindowsFormsApplication20 import for Hauptprogramm::GalmeVio.Framework.GUI.Steuerelemente. The class keeps its name, so anything outside the assembly that still names the old namespace would need another look. A build with the existing tests is the main check: a help button should still be constructed and found under the new namespace.